The pulse velocity averaging drops a sample between consecutive gaps, so each new gap after the first starts one point late. Separately, the peak search always returns its starting index rather than the real peak. Both skew the computed velocities and need to give correct results.

In the pulse averaging loop, the outer for loop steps k itself, but the inner loops also advance k and stop on the rise that ends a gap. The outer k++ then skips that rise, which should also be the first point of the next gap. Each gap after the first is therefore shifted by one sample. I will take the step out of the outer loop and let the inner loops own k. I still need to confirm that every inner pass advances k at least once, or the loop could hang when pulse_loc is reached.

In the peak walk, valmax follows the climbing values but imax is never moved, so whatever the data, the function returns its starting index. I will set imax to i + dir each time the walk accepts a value. If the values never turn back, the last step reaches i1, so the window end is returned, and I will update the comment to say this. Tests should cover three cases: a rise then fall returns the top index, a monotonic rise returns i1, and back-to-back pulses are averaged without losing the shared sample.